The view model's filter for recent log entries checks each entry's level against an "Information" log level, but the shared log level constants call that level Normal. Entries of that level need to be recognised again so recent normal activity shows up as it should.

The filter reads the entry's level element and compares it, exactly and case-sensitively, with the ToString of a LogLevel member. It then parses the timestamp with DateTime.TryParse and keeps the entry only if it is strictly newer than now minus filterTime days. The member it uses is Information, but the shared constants name that level Normal. So the comparison has to use LogLevel.Normal, and the entry level text is probably written with that name too. I still need to check the writer. I will add a LogLevel alias, and a Constants alias for the namespace, so each name points to the Torritix.GUI.Core.Constants types. My guess is that another LogLevel or Constants in scope would otherwise be ambiguous.

Other view models that use Information probably need the same rename; I should search for them. A test should check three things. A Normal entry with a recent timestamp passes. One older than filterTime days is dropped. One with another level, or a timestamp that won't parse, is rejected.